The management console no longer builds against the updated shared UI and configuration-editor libraries. The view models' base class is now ambiguous, and several members they use have been renamed. The editor window for device configurations needs to compile again, and it must still show or hide the last-known-value column exactly as it does today.

NewEditorViewModel derives from NotifyPropertyChangedObjectBase by its short name. That name probably now resolves to more than one type through the file's using directives. I could drop a using, but the other namespaces probably supply other types this file needs. So I fully qualify the base as GALNENIA.Common.UI.NotifyPropertyChangedObjectBase, and I do the same in the other view models that have the same problem. In the constructor, the display mode is picked from RemoteDeviceManagerEditorConfigurationBase.DisplayMode, whose members are now named EditorWithLastKnownValue and EditorWithoutLastKnownValue instead of Compare and Normal. The mapping has to stay the same: isLastKnownValueColumnVisible true selects the with-value mode, and false selects the without-value mode.

Other code has to follow. Editor calls NewEditorViewModel.Create with outdated argument names and should use isGroupConfiguration, isLastKnownValueColumnVisible and organizationUnitListSource. The same caller also needs updates for the renamed GetServerSettings parameter and the changed LoadFrom call, and WLANEditorViewModel needs ProxyMode.None and a qualified Helpers. The test is a clean build, plus opening the editor for a device with the last-known column visible and with it hidden, and for a group configuration, to confirm the column appears only when it should.